The grid's creation and update date columns show times on a 12-hour clock with no AM/PM marker. A record saved at 14:05 looks the same as one saved at 02:05, which makes audit timestamps ambiguous and sorting by time confusing. These columns should show times unambiguously on a 24-hour clock, the same way across all the dictionary model grids.

In this model, CREATEDATE and UPDATEDATE carry a DGColumn with FormatDate "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour hour, and the pattern has no tt designator, so afternoon times look like morning ones. A comment inside the CREATEDATE property already records this flaw. The cleanest fix is to use HH, the 24-hour hour, in the format string itself. The alternative is to append an AM/PM marker, but that keeps a 12-hour display, adds locale-dependent text, and makes the column wider than its width of 150 comfortably holds. The underlying DateTime values and the data stay untouched. Only the display format changes.

Once the format is fixed, the explanatory comment on CREATEDATE is obsolete and should go. The same hh pattern recurs in many sibling models, including string-typed columns like CREATEDATETXT and SYNDATETXT. Their columns and any doc comments describing the 12-hour behaviour need the same correction, or the comments would become false. A test should check that a time of 14:05 renders as 14:05:00 and not 02:05:00, and that 00:30 renders with hour 00.